When the config setup finds an existing config lifecycle that has no states, it skips setup entirely. CfgLifecycleState stays null, and nothing downstream that needs a state can work. The wanted behaviour is to keep the lifecycle that was found and give it the default config state, then link it to the config category. It must not create a second, duplicate lifecycle definition.

Right now the creation block runs only when CfgLifecycle is null. If lookup finds a lifecycle named for the config but none of its states qualify, CfgLifecycle is set and CfgLifecycleState is null. The whole block is skipped, so we finish setup with no state. The state is read back by the IsDflt preference, so a lifecycle created earlier can probably end up with no usable state after a partial run. The state add or the category behaviour update could have failed after AddLifeCycleDefinition succeeded, or someone could have deleted the state.

I'll widen the condition to enter the block when either the lifecycle or the state is null. Inside it, I'll create the lifecycle definition only when CfgLifecycle is null, using a null-coalescing step. The state creation and the UpdateCategoriesBehaviorAssignmentTypes call then run against whichever lifecycle we have. I could split this into two separate if blocks, one for the lifecycle and one for the state. But the category behaviour assignment must also happen in the repaired case, so one block with a conditional create stays simpler. I'll also make the comments say "the lifecycle" rather than "the new lifecycle", and add a short note saying that a found lifecycle is kept.

There is an edge case. Re-assigning the category behaviour for a lifecycle that may already be linked should be harmless, but that needs a check. The ordering after the category block still matters because CfgCategory.ID is used. Tests should cover three cases. With no lifecycle, exactly one definition and one state are created. With a lifecycle but no state, no new definition is added and the state is created on the existing Id. With both present, nothing is created.